Several paged purchase-total reports in this module page unreliably. When the same item was bought by more than one branch, moving through pages can show a row twice or skip it, and the order inside a page can shift between requests. The affected reports are the plain totals, the per-supplier totals, the per-day totals and the per-supplier-per-day totals. Each report should return every row exactly once across pages, in a stable order that keeps each branch's rows together. The visible branch code should stay in its current short form, because screens and exports rely on it.

Each of these report builders passes four ordering fragments to AddSQL. ascSql and descSql use table-qualified columns for the inner queries. ascSql1 and descSql1 use output column names for the outer layers, which flip the top slice and put it back in order. The select list returns the branch as left(a.branch_no,2) aliased to branch_no. The aggregates are sums over view_cg_total, so each row is probably one item (and supplier, or day) per full branch code.

In the plain totals and the per-supplier totals, the ordering is only item_subno, or supcust_no then item_subno. The branch is not part of the sort at all. Rows for the same item in different branches therefore tie, and SQL Server is free to break those ties differently in each nested TOP. That explains the duplicated and missing rows at page boundaries. The per-supplier-per-day report has the same gap. The per-day report does order by a.branch_no inside, but its outer layers order by branch_no, which at that level is the truncated two-character alias. Two branches that share a prefix tie again, so the outer sort can disagree with the inner one.

My fix is to add the full branch code to every sort. Inside, I order by a.branch_no. For the outer layers I also return a.branch_no under a separate alias, sort_branch_no, and order by that. I won't change the branch_no alias to the full code, because callers expect the two-character value and changing it would alter what users see. I also won't sort the outer layers by the existing alias, because it is truncated and cannot break ties between branches. A second, explicitly named column keeps the displayed value as it is and gives the outer queries a key that matches the inner one. In each report the branch goes just before item_subno, after supplier and date where those come first, so the existing grouping order is kept and made complete. The ascending and descending fragments have to mirror each other exactly, or the flip-and-reflip paging breaks.

I still need to confirm that each query's GROUP BY contains a.branch_no itself and not only left(a.branch_no,2). If only the left expression is grouped, selecting a.branch_no will fail. Grouping by the full code would also be what makes these sort keys unique. I should also check how AddSQL and the isSQL branch that uses butSQL wrap the select. The outer layers must be able to see sort_branch_no, which they should if they select through to the inner columns.

Every result row now carries an extra sort_branch_no column. Anything that maps results to a fixed shape or exports all columns needs checking, so that the extra column is ignored or hidden. Other report builders in this class that page the same way probably have the same weak ordering and are worth a look, but I'll limit this fix to these four.

A test should use data where one item is bought by several branches, including branches that share a two-character prefix. It should page through with a small page size and assert that the union of the pages equals the unpaged result, with no duplicates and no gaps. It should repeat the paging and check that the same order comes back each time. It should also check that branch_no in the output is still two characters. Each of the four reports, with and without supplier and date grouping, should be covered, including a page that starts past the total row count.